In the TcpUdp receive setup, two methods build the TCP listener through a throwaway local variable named `l` and then copy it into `tcpReceiveSocket`. The extra name adds noise and nothing else. The listener should be assigned straight to the field, and behaviour must stay exactly as it is.

Two receive setup methods follow the same steps. They stop any existing `tcpReceiveSocket`, create a `TcpListener` bound to `IPAddress.Any` on `port`, start it, and call `BeginAcceptTcpClient`. The first method passes `tcpReceiveThread` as the callback and the second passes `tcpReceiveThreadWithResponse`. In both, the new listener goes first into a local `l`, and `l` is used only to copy the value into the field. Assigning the new listener directly to `tcpReceiveSocket` gives the same result with one less name to follow.

This is a readability cleanup in the same spirit as the renames and redundant-cast removals happening elsewhere, so I leave the logic alone. Stop, Start and BeginAcceptTcpClient keep their order, and the field still goes to the callback as its state object. I could factor the two near-identical bodies into a shared helper, but that goes past a tidy-up, so I keep it to these two lines. Since `l` appears nowhere else in these blocks, nothing else needs to change. Existing tests only need to confirm that both receive modes still accept connections on the given port after a restart.